Theme color detection has three faults. Color suggestions stay stale after the style sheets change. An empty-key placeholder only checks its first value, so later values that match in the CSS are missed. Very short color codes produce garbage colors. Suggestions should refresh whenever theme colors are recomputed, every value should be checked, and too-short codes should be rejected.

When CheckAndUpdateStyleSheetGeneration reports a new generation, or cachedThemeColors is null, the method re-parses the theme styles. It never clears colorSuggestions, so a suggestion list built from the older sheets probably keeps being served. I'll null it at the top of that branch so it is rebuilt lazily. In the placeholder loop, an empty key returns ComputeChangedExpression for the first category right away. That is the bug the existing comment admits to. I'll return true only on a match and keep looping otherwise, so a miss falls through to the later values and the final result.

In the color-normalizing routine, the "#" is stripped and anything shorter than 6 characters is padded. A code of 0–2 characters can't be meaningfully expanded, so I'll return string.Empty before padding. Callers need checking to make sure they tolerate an empty string. Tests should cover these cases: a match only on a second empty-key value, suggestions refreshing after a generation change, and inputs like "#a" and "" returning empty while 3-character codes still pad.